The candidate listing projection computes HaveQuestions with a separate repository call for each row. This probably causes extra database round trips, or fails to translate when the query is deferred. The flag should come from the same query as the rest of the row, with the same meaning.

Right now the projection that builds each candidate row sets HaveQuestions by calling _unitOfWork.RecruitJobQuestionRepository.IsRecruitJobHaveQuestions(p.RecruitJobCode). The other fields are read straight off the entity or its navigations, for example p.RecruitJobNavigation.PositionNavigation.PositionCode and p.PersonalInterviewStagesNavigation. The repository call is a method the query provider can't translate. So it either forces evaluation on the client and runs one query per candidate, or it throws, depending on how the projection runs. Either way it is the odd field out in the mapping.

I'll replace it with p.RecruitJobNavigation.RecruitJobQuestions.Any(). That gives the same meaning through the job navigation, and it should become an EXISTS subquery in the same SQL. I still need to confirm that the RecruitJob entity exposes a RecruitJobQuestions collection. I also need to check that IsRecruitJobHaveQuestions doesn't apply extra filtering, such as excluding soft-deleted or inactive questions, which a plain Any() would miss. A test should pin down that a job with questions yields true and a job without any yields false. It should also pin down that listing many candidates doesn't issue a query per row.